Project items can't describe a track today. They have no place to hold its sound link, its duration in seconds, or its first frame. The project cache also keeps no record of the project's sheets as the cloud reports them. Both are needed so clients can show tracks and keep sheets in sync without another round-trip to the cloud.

The item class currently holds an id, Title, type, preview and full image links, and a created date. Nothing on it is track-specific, so a track-type item has nowhere to put its audio link, its length, or a first-frame image. I'm adding three plain public fields next to the image links, soundLink, durationSec and firstFrame, so they serialize the same way as those links. A separate track subclass would complicate any code that treats every item uniformly. For a non-track item the new fields just stay null or zero, and readers probably need to handle that.

The nested Cache holds items, views and homeViewpoint, and it has a Copy method. I'm giving it a sheets field of the SSheets type, and Copy has to carry that field over. Otherwise a copied cache silently loses the sheets. I'm copying the reference rather than deep-cloning, which follows how homeViewpoint is handled. Any code that fills or saves the cache still needs a look so the sheets actually get populated from the cloud. A test should check that Copy keeps sheets and that the track fields round-trip through serialization.